The hole wizard configuration classes, starting with the general hole wizard item, are written to inherit from a shared configurable-item base that the project does not appear to provide, so they do not build. The hole wizard tree also needs a common item type to list what can be configured on the selected node. That type should carry each item's name, whether it may be changed and whether it has unsaved changes. It should also hold an expression and its sample value for the toolbox file's standard properties. The UI must see edits as they happen.

CfgItemHoleWizGeneral and its sibling item classes in this file already derive from ConfigurableItemBase. As far as I can tell, no such type exists in the project, so these classes probably do not compile. The new hole wizard tree in HwBase also depends on it. It keeps a lazily filled ObservableCollection<ConfigurableItemBase> through InitConfigurableItems and AddConfigurableItem. Both sides need one concrete base type before anything else will build.

I am defining it here as a class rather than an interface. The members that need storage are the name, the read-only flag, the dirty flag, the user expression, its sample and the toolbox item. With an interface, every subclass would have to re-declare all of that. A base class holds it once and lets subclasses override only what differs. The items will be bound in the UI, so the class implements INotifyPropertyChanged and has a public OnPropertyChanged. Subclasses can then raise notifications for their own properties. Name and ReadOnly are fixed in the constructor, with overloads that default to an empty name and to writable. IsDirty is a plain settable flag. I am not folding these items into HwBase itself, because a tree node and the items configurable on it are different things.

The defaults need care because most items will not override them. IsGlobal returns false. CfgTriStateEnabled returns null, meaning mixed or not applicable. CfgUserExpression and CfgUserExprSample are virtual, store their values and raise notifications under their own property names. The setters raise the event even when the value does not change, which is harmless for binding. setToolBoxFile is virtual and stores the ToolboxItemBase in a protected field, so overrides can call it and then react to the new file. I also need System.ComponentModel in this file's usings.

A test should check the constructor defaults: an empty name, writable, not dirty, not global and a null tri-state. It should check that setting either expression property raises PropertyChanged with exactly "CfgUserExpression" or "CfgUserExprSample", and that the getter then returns the new value. It should also check that IsDirty round-trips without raising an event.